The sales data distributor list control no longer fits the current detail-mode handling in the admin tool. It still uses the old detail-mode values and carries stale imports, and its colour lookups can pick up the wrong helper. It should build cleanly and behave like the other sales data controls: the detail panel is editable only while a record is being created or edited, and inactive distributors stay shaded.

Right now `toggleControls` enables `detailControl` whenever `DetailMode` differs from `DetailModes.NONE__nothing_open`, a value from the older mode enum. It also imports Prism.Events, the SmartWinClient.Base namespace and dalnetix.Core.Controls.Common, none of which the control appears to need. The sibling sales discount control already uses `ControlDetailMode` and is being changed so the detail is enabled only when the mode is not plain `Detail`. Browsing stays read-only there, and New/Edit unlocks the fields. I want this control to follow the same rule, so I compare against `ControlDetailMode.Detail`. The call stays after `base.toggleControls()`, because the base would otherwise overwrite it. The date filter stays visible.

The unqualified `ColorHelper` is probably ambiguous, or resolves to a different type, with the other imported namespaces in scope. Rather than juggle usings, I write `Managers.ColorHelper.ATColors.Disabled`, which resolves against the enclosing SmartWinClient namespace. The discount detail control gets the same qualification for Mandatory and DefaultBackground, so the two stay consistent. Other controls still using `DetailModes` probably need the same pass. A test should pin three things: the detail is disabled in `Detail` mode, it is enabled in New and Edit, and inactive distributor rows get the Disabled back colour while active rows keep theirs.